The byte-buffer helpers buf2int and buf2short each declare a throwaway local, zero it, assign it through a redundant cast, and then return it. That clutters simple decoding code. They should read as a single direct expression, with exactly the same results, including negative values.

Right now buf2int builds a little-endian int from four bytes, masking each with 0xff and shifting it by 0, 8, 16 or 24. It stores the sum in a local n that was first set to 0, wraps it in an int cast that does nothing, and returns n. buf2short does the same with two bytes into an int local, then casts to short on return. The locals and the initial zero add nothing. I plan to return each expression directly. buf2int needs no cast. buf2short keeps the narrowing cast to short.

Behaviour has to stay identical. Shifting the masked top byte left by 24 still lands in the sign bit, so 0xFF in buf[off+3] still yields a negative int, as the existing comment says. In buf2short, a high byte of 0x80 or above still wraps to a negative short. A test should pin both sign cases and a plain positive value at a nonzero offset.